Friend names that contain a trailing space or two spaces in a row crash the name formatting in the social views, because an empty word reaches the step that takes its first letter. Names with stray spaces should format like clean ones, without an exception.

The method splits name on a single space into frindNames and, when there is more than one piece, walks the pieces. In the else branch it appends n[0] followed by a period. Splitting on a space keeps empty strings, so "John Smith " or "John  Smith" yields an empty piece. n[0] on that piece throws, as the existing comment admits. A leading space also yields an empty piece, which probably goes to the other branch, whose handling still needs a look.

I could guard n.Length inside the loop or trim first, but trim alone misses double spaces. Passing StringSplitOptions.RemoveEmptyEntries drops every empty piece at the source. It also means frindNames.Length > 1 counts real words, so "John " now counts as one word instead of two. A name of only spaces gives an empty array; its fallback path needs checking. I'll update the comment. Tests should cover trailing, doubled and leading spaces, plus a single word with a trailing space.